When this form opens the customer edit/create dialog, it sets the dialog's mode with bare numbers (2 for editing an existing customer, 1 for creating a new insured person). Readers cannot tell what those numbers mean. Callers should use the dialog's named mode values, so the intent is obvious and nothing silently breaks if the numbering changes.

In the isKunde branch, this form creates a KundenAnlegenBearbeitenForm, sets modus to 2 and calls SetUp(this.kundenNr). That is the edit case. In the other branch it builds a VersKundeNeuSatz, sets modus to 1 and calls SetUp(neuesVersichertenObj, false). That is the create case. The literals only make sense if you know the dialog's internals. KundenAnlegenBearbeitenForm already exposes named constants MODE_EDIT and MODE_NEW, so I'll assign those instead. I'm not adding anything new here, only referencing what the dialog already defines.

Before relying on them, I'll confirm that MODE_EDIT is 2 and MODE_NEW is 1. Then behaviour stays identical and no test result should change. A quick check that both paths still open the dialog in the right state is enough. Other callers that set modus to raw numbers probably exist elsewhere and would benefit from the same cleanup. That can be looked at separately.